Converting a course's control-component flags into the list of component types uses names that no longer fit the domain's vocabulary. The four content flags should map onto test, sequence, calculation and training tasks, mirroring the reverse conversion. Otherwise courses do not get the task types they are configured with.

Today the method builds a list of ComponentType from the controlMethods flags by checking TheoryControl, ChecboxControl, ProgrammableControl and InteractiveControl. It adds Theory, Checkbox, ProgrammableTask and Interactive for them. Elsewhere the testing service now builds flags the other way round: Theory becomes TestTask, Training stays Training, SequenceTask stays SequenceTask, and CalculationTask stays CalculationTask. A non-zero ticket count adds Ticket on top. This method is the inverse of that, so it should use the same four pairs: TestTask to Theory, SequenceTask to SequenceTask, CalculationTask to CalculationTask, and Training to Training. I keep the existing per-flag bitwise checks rather than restructuring, because each flag independently contributes one type. The WE.Common.Linq import looks unused here, so I drop it.

Ticket has no component-type counterpart. A value carrying only Ticket should therefore still produce an empty list, just like zero does. Other callers that still use the old flag or type names probably need the same rename and still need a look. A test should round-trip each single flag, a combination of all four, zero, and Ticket alone against the reverse conversion.